Schedule items have no way to tell system-created tasks, such as the reminders TasksSync keeps, from the user's own tasks. Databases from version 3.3.10 need this marking so the two kinds can be kept apart, and existing installations must upgrade without losing data.

Right now this loader class ends after a method that runs a command and returns ExecuteNonQuery's result. Nothing creates a column on t_schedule_item that marks a row as a system task. I'm adding a static upgrader step, UpdateTable_3_3_10, that takes a SqlCommand, the same shape as the other upgrader steps in this project. It adds is_system as a NOT NULL bit with a named default constraint of 0. Existing rows therefore become user tasks, which is the correct reading for data stored before the flag existed. The step checks syscolumns first, so it can run more than once without error.

A nullable column would force every reader to handle null. A NOT NULL column with a default keeps existing inserts valid without touching them.

Still to do: register the step with the upgrader, and probably make the TasksSync insert path write is_system = 1. That is my inference, and it needs a check. A test should run the step twice and confirm the column exists with default 0.